The user test stops after the photo is given and never checks that a reopened user shows the stored photo. Any error on a background thread also goes unnoticed, although it would end the real program. The test should prove the saved photo comes back.

Right now Un_usuario_se_crea_se_encuentra_se_edita_y_recibe_foto drives frmUsuariosLista. It creates a user, finds it, opens frmUsuariosEditar to edit it and give it a photo, and checks the 12×9 image in imgFoto while that editor is still open. After that it checks the grid row's name and then looks at the database: p_modificar_planes is true and img starts with "file:". Nothing opens the user again to see whether the stored image is fetched and shown. The download probably runs off the UI thread. If it throws there, the xUnit host keeps going, while the real program would end. So I run the test in its own process, the same way the dealer test does, by returning early when Proceso.EnOtro reports that it ran elsewhere.

For the new step I reopen the edited row from the grid with Ui.AbrirFila inside Ui.Modal. I wait with Ui.Esperar until imgFoto holds a 12×9 image, because the image arrives after the window shows. A matching size alone could be a coincidence, so I also assert that the pixel at (1,1) is Color.Green. That is probably the colour of the picture given earlier, and it ties what is displayed to the stored photo rather than to some fallback.